Exporting the area table fails silently. When the save cannot happen, for example because the target folder is missing, nothing tells the user, and DataFactory.WriteArea returns false even after a good write, so no caller can tell the two apart. Picking a save name ending in ".XLSX" also finds no writer at all. Exports should report whether they succeeded, failures should show an error message, and area extensions should match regardless of case.

Right now IAreaWriter.WriteArea returns void. SimpleAreaWriter wraps its whole body in a catch that ignores every exception. DataFactory.WriteArea looks up the writer, calls it, and then returns false on every path. Because of this the export click handler has nothing to check. To fix that, success has to travel from the writer up to the UI. I am changing the interface to return bool. SimpleAreaWriter will return false from its catch and true once it finishes. DataFactory will pass the writer's result through and keep false for the case where no writer is registered. The save handler then shows Properties.Resources.SaveFailed under the Error caption when the result is false. I prefer this to letting exceptions escape, because the writer already catches everything and callers already expect a bool from the read methods.

For case, I only give the two area maps StringComparer.OrdinalIgnoreCase. The data maps stay case-sensitive, and I will update the class summary to say so. SimpleAreaWriter compares its extension against ".xls" to choose the workbook type, so it must lowercase that extension, or ".XLS" would get the wrong format. Any other IAreaWriter implementations probably need the new signature too, and they still need a look. Tests should assert that a normal .xlsx export returns true. They should also check that writing into a folder that does not exist returns false and leaves no file behind.